Picking a sound card has no tests. Nothing checks that a sound request from the game ends up as audible output on the card the player picked. Nothing checks that separate music and effects cards each get the right requests. Nothing checks that a missing resource falls back to another device with a warning instead of going silent. I want tests that pin down these behaviours: silence before any card is chosen, routing by music and effects letters, and the Amiga and Roland fallbacks. Without them, a regression in the sound paths would go unnoticed until someone hears it.

The assembly tests currently cover content readers such as `AmigaPanFile`, with hand-built byte arrays fed to the parser. Sound-card selection goes through `SoundDriverChoice`, which takes a `GameFolder`, a host, a warning callback, an optional ROM path and optional music and effects letters. None of that is exercised. I want tests that run the real choice object against driver files I build myself, so no game install is needed.

For the fixtures I write a small MZ builder. It places the driver's name at offset 16 of the image and the data segment at paragraph 3, which is how the 005 driver files are read. The header is two paragraphs, and the page fields are filled in from the file length. The speaker driver needs real data: a noise note for the theme at 1134 and a frequency sweep for the door at 708, both written as little-endian words. The AdLib and MT-32 drivers can have all-zero data segments of sizes that are probably large enough for whatever offsets they read. These go into a temporary folder as ISOUND.CA, ASOUND.CA and RSOUND.CA.

For output I use a fake `IPcmOutput`. It records the source passed to `Start`, counts how often `Start` is called, and renders on demand through a `Play(frames)` helper. A host implementing both `IHost` and `IClock` returns that output. Video and Input throw, because sound should never touch them. I prefer this to driving a real audio backend: it is deterministic and lets me inspect the samples directly. The device events the choice raises, by `SoundDeviceEventKind`, tell me which chip was actually written to.

The first test checks that output starts exactly once, at construction, and is not restarted by `Choose`. A request made before any card is chosen must render as all zeros. After choosing 'I', a request must produce non-zero samples and a `SpeakerTone` event. The `Requested` event must report the full argument list, such as 2, 5, 1.

The second test covers routing. With music 'I' and effects 'A', choosing 'N' must not silence the split. The door, sound 13, is an effect and must go to the AdLib, so no speaker tone. The theme, sound 2, is music and must hit the speaker. Asking for Amiga music ('G') with no Amiga files must fall back to the chosen card and produce exactly one warning. The Roland test gives an empty temporary ROM directory. Choosing 'R' must then warn once and play on the AdLib: OPL register writes and no MIDI bytes.

This file now needs `using` directives for CovertAction.Audio, CovertAction.Launcher and CovertAction.Platform. Because a `CovertAction.Launcher` namespace exists, a bare `Launcher` inside `CovertAction.Tests` probably resolves to that namespace rather than to the settings launcher type. So the settings tests that call `Launcher.Picture` and `new Launcher()` have to be qualified as `Settings.Launcher`. I should build and rerun those tests to confirm nothing else there is ambiguous.